The regression reports reach into the model's matrix object through the cryptic member name `AX`, which says nothing about what the values are. That member is being renamed to `ScaledMatrix`, so every report's standard-deviation cell has to read it under that name. The reports must keep producing the same values as before.

In this report, the standard-deviation cell takes the diagonal entry located by `IR` and `IC`. If that entry is positive and `N` is greater than 1, it formats `Sqrt(Abs(entry / (N - 1)))` with `Fmt(9)`. Otherwise the else branch runs, which the comments say stores the -1.7E+308 sentinel. The entry is read twice, once in the guard and once in the formula, and both reads go through `Mat.AX`. Since the matrix member is now exposed as `ScaledMatrix`, both reads have to switch together. If only one switched, the code would either fail to compile or disagree with itself.

I am not adding an alias for `AX`, because that would leave two names for the same data. The sibling reports and the error-bar builder need the same edit. The `vif` to `VarianceInflation` rename follows the same pattern. Nothing about the logic changes: the `> 0` guard, the `N > 1` check, the sentinel, and the formats all stay the same. A test should pin that an entry of 36 with N = 10 gives 2, and that N = 1 or a non-positive entry still produces the sentinel.